Switching straight from the video view to the oscilloscope view, or back, can leave both halves of the main split container collapsed. The window then shows nothing. Each full-screen view option should always show its own panel, whichever view was active before.

The oscilloscope menu handler sets MainSplitContainer.Panel1Collapsed to true to hide the video side. The video handler sets Panel2Collapsed to true. Neither handler clears the other flag. If I pick the video view and then the oscilloscope view, Panel2 is still collapsed when Panel1 collapses, so the window is empty. Reset View probably clears both flags, which is why the problem only appears when jumping between the two single views. The fix is for each handler to uncollapse the panel it wants shown before collapsing the other one. Doing it in that order matters: the split container probably refuses to have both panels collapsed at once, so the shown panel has to come back first.

The test that goes from video to oscilloscope should also assert that Panel2 is not collapsed. It should then click the video item and assert that Panel1 is not collapsed. The existing Reset View check should follow unchanged.